The calf-entry code in CowCardAxim is hard to follow because several local variables have vague names. In packCalf, the count of calves marked "add" is called flag and the packed byte is called calf. In enableStoreButton, the per-calf completeness results are called chk1 and chk2. Anyone reading or changing the byte packing or the Store button logic has to trace each variable to learn what it means. The variables should be renamed so their purpose is clear from the name. The packed value, its signed-byte adjustment and when the Store button is enabled must all stay exactly as they are now.

packCalf counts how many of calf1Result and calf2Result pass isAdd, so the count runs from 0 to 2. It then builds an int from that count in bits 0-1, the calf 1 code shifted left by 2 and the calf 2 code shifted left by 5. If the result is over 127 it subtracts 256 so the caller gets a signed byte. The count is named flag, which suggests a boolean even though it holds a count. The packed result is named calf, which reads like a single calf's code. The summary comment and the packing comment both repeat the word "flag", so the name is spread through the docs as well.

enableStoreButton sets chk1 when calf 1 has a sex chosen and is either dead, or alive and marked sold or add. chk2 works the same way for calf 2. With twins selected the button needs both to be true; otherwise it needs only chk1. The names say nothing about what is being checked, which is whether each calf's entry is complete enough to store.

I'll rename flag to addedCount, calf to packed, and chk1/chk2 to calf1Complete/calf2Complete. I'm choosing plain renames over restructuring, such as pulling the per-calf check into a helper, because the goal is readability with no change in behaviour. A rename is easy to check by reading. The comments that mention flag need updating too, including the worked example that gives 198 returned as -58, so the docs match the code. All the locals are method-scoped, so no callers are affected. I should still search the project for other comments or docs that mention packCalf's flag, and update them if any turn up.

Since no logic changes, a test should pin down the existing outputs. For packCalf, codes 1 and 6 with both calves added give -58, and results at or below 127 come back unchanged. For addedCount, cover the 0, 1 and 2 cases. For enableStoreButton, twins need both calves complete while a single birth needs only calf 1. Dead counts as complete, and alive counts only when sold or add is also chosen.